On Linux or macOS, the explorer tree cannot browse the file system. Its root node is "/", but the paths it builds for child folders and files come out with Windows backslashes, for example a "/" followed by backslash-joined folder names. Expanding a folder then fails, and the checked paths do not match the real ones. I want the paths built from tree nodes to match DirectoryInfo.FullName on each platform, while Windows behaviour stays as it is now.

Both the expand handler and the code that works out a node's path and its parent take the node's FullPath, split it on '\\', and replace the first segment with the root's Tag (such as "C:\"). They then join the segments with a hard-coded backslash and collapse any doubled backslash, so that "C:\" plus "Windows" becomes "C:\Windows". The parent is built the same way with the last segment blanked, and its trailing separator is trimmed. The join and the collapse are hard-wired to '\\', which is only right on Windows. With a "/" root on Unix, the result is a mixed path that DirectoryInfo does not resolve as intended.

I will keep the split on '\\', since that probably follows the tree's own path separator rather than the file system's. The join and the collapse will use Path.DirectorySeparatorChar, held once in a static string. Then "/" plus "tmp" gives "//tmp", which collapses to "/tmp", and Windows still gets "C:\Windows". For a root node the parent stays empty, and the trailing-character trim still works. Any other use of a literal backslash in path building, such as the selection matching, still needs a look. Tests should expand a temp folder reached from the "/" node, check that its subfolders and files are listed, and check that the selections equal the Path.Combine paths.